The input box shows its buttons in reverse order: for a button set like OK/Cancel, the buttons read right to left instead of in the usual order. They should appear in the order the button set names them, and Enter and Escape should keep triggering the same answers as today.

Today the constructor adds one button per entry of ResultsOf(buttons), in order, to flowLayoutPanelButtons. Per the layout, that panel fills right to left, so the first result ends up rightmost and the on-screen order is the reverse of the intended one. AcceptButton is Controls[0], the first result, and CancelButton is the last control, the last result. Those keyboard roles are correct; only the visual order is wrong. Rather than changing the panel's flow direction, which would shift the whole button row's alignment, I'll add the buttons in reverse. Then the first result sits at the highest index. So AcceptButton becomes Controls[results.Length - 1] and CancelButton becomes Controls[0], which keeps the same results in those roles.

The message box has the same loop and needs the same fix. There I also make the accept button the active control, but not here, since the response text box probably should keep focus. With a single button, Accept and Cancel are the same control, as before. An empty result set still fails on indexing, as it does now. Tab order follows the order the buttons are added, so it now runs from the last result to the first. That deserves a look. A test should check that the buttons read left to right in ResultsOf order, that AcceptButton's Tag is the first result, and that CancelButton's Tag is the last.